Tapping the top or bottom emblem in a guild emblem list item sets the selection flag, but nothing outside the item learns of it, so the UI cannot respond. Separately, a row showing only a top emblem can leave a stale bottom panel visible.

Right now the tap handlers only set TopSelected or BottomSelected when the pointer event is TAP. Whatever owns the list has no way to react at that moment. NotifyTopHandler and NotifyBottomHandler probably already exist on the container for this purpose, so I call them right after setting each flag. I call them after the flag so a listener reading the flag sees the new value. Calling them only inside the TAP check keeps presses and drags from firing notifications. I still need to confirm that those notify methods tolerate having no registered handler.

In the refresh branch that sets only the top icon, the bottom icon's ID is reset to "0" and the top panel is activated. The bottom panel's active state is left alone, though. A recycled list item that previously showed two emblems can therefore keep an empty bottom panel visible. Deactivating _bottomPanel there fixes that. A test should tap each half and check that the matching handler fires exactly once. It should also reuse a two-emblem item for a one-emblem entry and check that the bottom panel is inactive.